The records list and the record-usages list each carry their own copies of two pieces of logic. One opens the folder of a file in the desktop's file manager; it needs a special case for Mono on Unix, where the folder only reaches the desktop's opener when the opener is named. The other builds a grid of only the selected rows, in grid order, for printing a selection. These copies sit in several handlers and can drift apart. Each behaviour should live in one shared place, so the Mono fix and the selection printing behave the same everywhere.

Right now the two "open folder" handlers in ucRecordsList each call Diagnostics.Process.Start themselves. They pass "xdg-open" when Environment.OSVersion.Platform is Unix and "explorer.exe" otherwise, with the directory wrapped in quotes. ucRecordUsagesList repeats the same call twice, using + to concatenate where ucRecordsList uses &. The print path is duplicated in the same way. When the user picks Yes in SelOrAll, each control builds a new DataGridView with the source font and AllowUserToAddRows off, clones every column, and adds the selected rows' cell values ordered by row index.

I'll put OpenFolder in the clsMitaVo module. It is a public module, so the controls can call it without a qualifier, and its doc comment keeps the Mono explanation with the code. Grid copying is printing work, so it becomes a shared SelectedRowsGrid function on clsPrint and not another module routine. A clsPrint instance is set up per print, but building the copy needs only the source grid, so the function can be shared. Both extractions keep the behaviour unchanged: the same quoting, the same IIf platform check, the same column clone and row order. The callers still take m_nCount from printGrid.Rows.Count and keep their own Try/Catch with MsgBox, so errors are reported as before.

Every call site in both controls has to switch over. Any other place that opens a folder this way probably needs a look too. A test for SelectedRowsGrid should check three things. Selecting rows out of order still gives a copy in ascending index order. The column count matches the source. There is no trailing new-row placeholder. For OpenFolder, the useful check is that the argument arrives quoted, so paths with spaces work on both platforms.